Quest reward granting is implemented twice: the quest service applies step and completion rewards with its own loop, and the quest claim path in the Game.Quest namespace carries a near-identical copy of the same loop and rollback. That copy covers skipping invalid entries, collecting currency to grant last, granting items, and taking back granted items when a later grant fails. Any fix to one copy can silently miss the other, so the all-or-nothing guarantee may drift between the two paths. Both paths should apply rewards through one shared implementation, with the same rejection reasons and the same behaviour as today.

Right now the quest service's private TryApplyRewards walks the reward list. It skips null or non-positive entries, adds currency-id rewards to a total, and grants each item through _inventory.TryGrantItem, looking the item up in _itemsData when that table exists. When an item grant fails, it rolls back the items it already granted in reverse order through TryConsumeItem and rejects with "item_reward_rejected". Currency is granted last, and if that fails the same rollback runs and the reason is "currency_reward_rejected". The claim code in Game.Quest repeats this loop almost line for line against its own inventoryService and ServerItemsData, and it also has its own static RollbackItemRewards. The two copies are equivalent today, but nothing keeps them that way.

The cause is that the service's version depends on instance fields, so the other caller can't reach it. I'll make TryApplyRewards internal static and take the inventory service and item table as parameters, and make RollbackItemRewards static with the inventory passed in. That lets the Game.Quest path call ServerQuestService.TryApplyRewards with its own inventoryService and ServerItemsData and drop its duplicate loop and rollback. I'm choosing this over an instance call through some service singleton, because the claim path already holds the exact inventory and item table it wants. Going through a singleton would tie it to whichever instance is current. A separate helper class is another option, but it would only move the same code without reducing anything.

Inside the service, the step-reward and completion-reward call sites just pass _inventory and _itemsData. Behaviour there stays identical, including the rejection reason strings that Reject forwards. On the claim side, the out reason goes straight through, so callers still see the same strings. The snapshot fetch and save after a successful grant are untouched. A few edge cases matter here. A null itemsData still yields a null item handed to TryGrantItem, and that method decides whether to reject it. An empty or null reward list still returns true. The claim path already skipped a missing item table in the same way, so nothing changes for it.

Tests should pin the shared behaviour through both entry points. A list with items plus currency where currency fails should leave the inventory unchanged and report "currency_reward_rejected". A failing second item should consume the first item back and report "item_reward_rejected". Invalid entries should be ignored, and a null reward list should be accepted. Running the same cases through the claim path confirms it now matches the service exactly.